The ticket timing and cap in TicketManager are written as bare numbers: an 8-hour gap between free tickets and a limit of three unclaimed tickets. They are repeated across the accrual check, the add guard, the claim reset, the countdown text and the minutes-until-full calculation. The store asset definitions already hold these settings. When someone tunes them there, the ticket logic silently keeps the old values. TicketManager should take its gap and cap from that shared store configuration, so a single edit changes accrual, limits and the countdown together. Behaviour at the current values must not change.

TicketManager has the same two magic numbers in several places. CheckTime keeps a local hoursBetweenTickets of 8 and loops i from 1 to 3. For each step it adds an unclaimed ticket if the current server-or-device time is past lastTicketGiven plus 8·i hours. TryToAddUnclaimedTicket refuses when HasMaxTickets is true or when UnclaimedTickets is not below 3. The claim path resets lastTicketGiven only when the unclaimed count equals 3. TimeUntilNextTicketAsString returns an empty string at 3 or more, and otherwise counts down to lastTicketGiven plus 8 hours. The minutes-until-full method returns (3 − UnclaimedTickets) · 60 · 8 when that count is positive.

The problem is duplication, not wrong behaviour. The store configuration in DriveAheadStoreAssets already carries HOURS_BETWEEN_TICKETS and MAX_UNCLAIMED_TICKETS. Because TicketManager hardcodes its own copies, the two can drift apart. If only some of the literals get updated, the cap check and the countdown would disagree. A player could then see a countdown while the pool refuses new tickets, or see no countdown while tickets still accrue.

I could pull the numbers into private constants inside TicketManager. That would still leave two sources of truth. Referencing the store asset constants directly is the smaller and more honest change. I will drop the local hoursBetweenTickets variable in CheckTime rather than assign it from the shared value, since it adds nothing. Before I do this, I need to confirm that both shared values currently equal 8 and 3. Otherwise the change would alter behaviour. I also need to check that HOURS_BETWEEN_TICKETS is an integer type. The minutes calculation multiplies it into an int return value. AddHours takes a double, so the other call sites accept either type.

The loop bound of 3 in CheckTime counts how many 8-hour steps are examined. It is not literally the cap check, so I am leaving it as written for now. Whether it should follow the unclaimed cap still needs a look. The comments still mention 8 hours, 480 minutes and three tickets. They stay correct at the current values but describe the defaults rather than the configuration. Edge cases are unchanged: the equality check on claim, the greater-or-equal check in the countdown, the strict greater-than in accrual, and the clamp of negative spans to zero all keep their comparison operators.

A test should pin behaviour at the configured values. Seventeen hours after lastTicketGiven, CheckTime should add two tickets and refuse the third step. TryToAddUnclaimedTicket should refuse once UnclaimedTickets reaches the cap. Claiming from a full pool should reset lastTicketGiven. TimeUntilNextTicketAsString should return empty when the pool is full and a non-negative hh:mm:ss otherwise. The minutes-until-full result for one unclaimed ticket should equal (cap − 1) · 60 · hours, which is 960 at the current values.